In `Pet.setSkillConsume`, the local names for the skill list and for the matched entry suggest pets when they actually hold `CombatPetSkill` objects. This misleads anyone reading or changing the method. The names should say what the values are, and behaviour should stay exactly the same.

`setSkillConsume` gets the list from `getSkillList()` and walks it with an index loop. It stops at the first entry whose `serial` equals the `skill` argument. If it finds one, it sets that entry's `skillConsume` to `_value`; if not, it falls into an else branch. The list is called `pets` and the match `oper_pet`, but both are `CombatPetSkill`. Inside a `Pet` class, that makes it read as if the code searches for a pet by serial rather than for a skill. I'll rename them to `skills` and `oper_skill`, matching the `skill` parameter.

This is a rename and nothing more. I'm leaving the loop, the early `break`, the null check and the else branch as they are, and I'm not switching to a LINQ `Find`, so the result is plainly identical. The names are locals, so no callers change. Any test only needs to confirm that the matching skill's `skillConsume` is updated and that an unknown serial still takes the else path.